The data acquisition services compare their process-result acquisition setting against differently named enum members: the press result path checks for "Active", while the axis-independent path checks for "Enabled". The meaning should be one clearly named "acquisition enabled" state, used the same way everywhere. That way every result type switches on and off consistently, and the setting reads unambiguously.

Right now this service reads the press result package from press control and later stores it to the database, but only when _pressResultAcquisitionSetting equals ProcessResultAcquisitionSetting.Active. The axis-independent service gates its read and store on ProcessResultAcquisitionSetting.Enabled. Two names for what is probably one intent is confusing, and it makes it easy to compare against the wrong member. I am consolidating the enum on a single member, AcquisitionEnabled, and pointing both the read branch and the storage branch in PerformDataStorageToDatabase at it. Both must stay consistent. If the store ran without the read, the store would get a null or stale _pressResultPackage.

Other places that use the old members, and any parsing of the setting from configuration or the press, still need a look. This is especially true if values are mapped by name or by ordinal. A test should confirm that with AcquisitionEnabled the package is both read and stored, and that with any other setting neither happens.